Pressing back after returning from the tab 2 detail pages should take the user one level further out. It should land on the screen that shows the app version and the R.String120 option, so navigation matches the page hierarchy and no step is skipped.

Right now the navigation test opens the app, goes to tab 2, and visits each detail row (R.String23, R.String21 and the rest), pressing back after each one. It then taps R.String120 straight away. It expects App.versione to appear after the rows.Length-th "back", meaning right after returning from the last detail page. With the navigation change in the other files, the version and the R.String120 entry are probably no longer on the tab 2 screen. They now sit one level up, so the sequence needs an extra back before tapping R.String120.

I am keeping the existing row loop and only adding a separate "back" after it. That way each row's page and the tab 2 overview text (R.scelta1, R.flash, R.yes) are still checked where they were. The version check moves to the rows.Length + 1-th back, which pins down that the extra back really reaches the outer screen. The R.String122 "[ ]" check after tapping R.String120 confirms that the option is reachable from there. The page definitions the app uses still need a look so that this back step matches them.